The network-task tests each set up the scene and the map connection with their own private helpers. This means booting to the title, setting a login id, pointing the map connection at a loopback server, and, for tests that need a live link, faking the reconnect handshake by hand. New suites such as the settings-window tests also need a title-ready scene and a connected map link. We want that setup to be shared and reusable, with a choice between starting disconnected and starting already connected, so every suite gets it the same way.

Right now NetworkTaskTests has two private static helpers. Boot builds the scene, runs until the title has chosen its account server (which forgets any map connection), sets PlayerParams.Instance.m_lLoginID to 77, and assigns a new ServerConnection to the loopback server's port with a 3f timeout. Reconnected waits for a C2M_Reconnect at the server and answers with a successful M2C_Reconnect. The cached guild-search test calls Reconnected right after posting its packet, so the reconnect handshake is mixed into the body of that test. The settings tests I'm about to write need exactly this setup, and copying it into another file would be worse.

My plan is to move the logic into GameScene. BuildToTitle will build and wait for the title's server text. A static MapConnection(server, connected) will set the login id and the connection, and when connected is true it will call NetworkTask.Instance.Reconnect on that connection and run until ConnectStatus is Connected, pumping the server. Reconnecting up front is cleaner than letting the first posted packet trigger the reconnect, because the guild test is about caching, not about reconnection. I still need to check that the loopback server's reconnect reply really lets the connection reach Connected while RunUntil pumps it. The helper must also run after BuildToTitle, because choosing the title server clears the map connection.

The first test stays disconnected on purpose. It asserts that a packet posted while the link is down goes out only after the reconnect is accepted, so it still waits for C2M_Reconnect itself. The guild test switches to connected: true and drops its Reconnected call. Its counts of C2M_GuildSearch must still hold once the reconnect happens earlier. The new settings test depends on server.Received containing only its three flag packets, so I should confirm what a connected setup leaves in that list before those packets arrive.